A private bool field in this animation scrubbing class has an unreadable name, KRAKRAKRAKRAKKRAKRAKRA_ARBE_PARENT_ENABLED. It should be renamed to something that says what it tracks and matches the class's other private fields, such as _iFrame and _bJump, so the code is easier to read. Behaviour must not change.

The flag is used in the loop over elements. When it is false and the current element's gameObject is not activeInHierarchy, the code calls SetActive(true) on that element's transform parent and sets the flag to true. The comment above that check says the parent is activated once on the first inactive element, and later inactive elements are left alone. So the flag records whether an element's parent has already been enabled. The all-caps name says none of this, and it breaks the underscore-plus-type-prefix style of _iFrame and _bJump.

I'll rename it _bElementParentEnabled. The b prefix marks it as a bool, and the rest states what it records. Since the field is private, only its declaration and the read and write in that loop use it. I'll update all three and leave the logic as it is, so the existing behaviour stays the same. No test change is needed, because the rename changes nothing observable.